Client forms and pattern views call the ArmExtension helpers (ArmSave, and in the grid views SetNetGridEvents, SetPreferenceNetGrid and RestoreSettings) as if they were methods on the saved entity or the view. Every call site should instead name ArmExtension and pass the entity or view as the first argument. Saving and grid setup must behave exactly as they do now, so operation planning, messages and pregnancy records keep saving in Merge mode and refreshing afterwards.

In the operating-room calendar, four places save a record and then rebuild the calendar with GenerateCalenDarItems: after a drag sets OperationTime, after a deleted entry is removed from PlannedOperations (where the object holding PlannedOperations is saved), after the time editor sets ContinueTime and PostCleanPeriod, and after a surgeon is chosen. Each one calls ArmSave with extension syntax on the object. The same pattern appears across many other client forms. I want every call to go through ArmExtension explicitly, probably because these helpers should not depend on extension-method resolution (whether the `this` modifier stays on them still needs a look). I could add instance wrappers on the entity types, but that would duplicate the save logic in many places. Rewriting the call sites leaves a single implementation and changes nothing about what runs.

The rewrite has to keep semantics exactly. The receiver becomes the first argument and is still evaluated before the mode. A null receiver reaches the method the same way in both forms. The refresh still follows the save, so if ArmSave throws, the refresh is skipped just as it is now. ArmSaveMode.Merge stays on every call. The grid views need the same treatment for SetNetGridEvents, SetPreferenceNetGrid and RestoreSettings, including the RestoreSettings overload that takes no argument. I also need to search the whole solution for any remaining extension-style uses. A build is the main check. Beyond that, a test should confirm that a dragged or edited planned operation is stored in Merge mode before the calendar redraws.